The static waiting dialog in this form is named `w`. The name says nothing about what the field is for, and a single letter is hard to search for. It shows up in the method that starts the formatting worker thread, in `FormattingFinished`, and in comments that explain how the modal dialog and the worker thread coordinate. Readers have to trace the code to learn that `w` is the "formatting in progress" dialog. The field should get a name that states that purpose, with no change in behaviour, so the threading handoff is easier to follow and maintain.

At present a static `Waiting` instance called `w` is created once. The method that builds the `PatternColumnFormat` starts a thread that calls `_myASCIIController.FormatSourceFile`, and it re-subscribes `FormattingFinished` to `FormattingFinishedEvent` by removing the handler before adding it. Then it calls `w.ShowDialog()`, which blocks the UI thread modally. `FormattingFinished` sleeps 200 ms so the dialog can create its handle, and invokes `DisplayFormattedColumns` on the rich text box. After that, if `w.Created`, it marshals a `Close` onto `w` and checks `Created` again inside the lambda. The logic works, but the name `w` hides the field's role, and the comments that describe the handshake are hard to read because they refer to a one-letter identifier.

I'm renaming the field to `formattingWaiting`. The name says it is the waiting dialog for the formatting operation, and it leaves room in case another waiting dialog is ever needed for a different task. This is a pure rename, so every use has to change: the declaration, the `ShowDialog` call, both `Created` checks, the `Invoke`, and the `Close`. The two comments near the thread start and the comment above the sleep also mention `w` by name, and they need updating too, or they will describe a field that no longer exists.

The field is private, so nothing outside this class can reference it, and the compiler will catch any use I miss. I'm deliberately leaving the sleep, the double `Created` check, and the static lifetime untouched, so behaviour stays identical. No new test is needed beyond confirming that a formatting run still shows the dialog, closes it, and fills the rich text box.